Two bugs affect how header values are written and checked. When a hex value is written into the bit-packed area, the "needs saving" flag reflects only the initial fill. Later digit writes that change the buffer are not reported, so changes can go unsaved. The padding check also rejects a correctly padded zone unless that zone is empty. Both results should match the actual buffer contents.

In the hex-writing routine, needSave is set once from SetBytes, which fills the area with 0xFF. The loop then calls SetBitsFromNumber for each character and throws its result away. If the fill leaves the bytes unchanged but a digit write alters them, the method reports that nothing changed. I will fold each SetBitsFromNumber result into needSave with a logical OR. SetBitsFromNumber probably returns whether it modified the buffer, like SetBytes does, but I still need to confirm that. I put needSave on the right of the || so every bit write still runs and none is short-circuited. The comment above the SetBytes call also needs updating. A test should start from a buffer where the 0xFF fill is a no-op and a digit differs, and assert that needSave comes back true.

In the padding check, the zone is read through GetString, which strips the padding character. The decoded string is then compared against a string of that character repeated difference times. The two can only match when difference is 0, so any real padding fails. Instead of using GetString, I will decode the raw bytes from GetBytes with m_Encoding. The comparison then only passes when every byte in the zone equals paddingCharacter. A zero-length zone still compares two empty strings. Tests should cover a fully padded zone, a zone with one foreign byte, and difference equal to 0.